The save code has no shared way to copy or move a file that still works when the VB.NET file call throws; it should then retry through the Windows shell. It reports success only if the destination file exists afterwards. The code that writes object info also needs names for its two targets, the 主画像 set and the 豆図 set. Without these, the shared save routines probably cannot be used here.

Right now this save module stops after its last region, and it has neither a copy/move helper nor names for the two object sets. The object-writing code identifies its target as 0 for the main image and 1 for 豆図. Those values already exist as cAlbumObject's AlbumIndex and MamezuIndex. So I alias the two names to them rather than repeating the literals, which keeps the sets from drifting apart. The callers of these names still need a look.

For the file operation I try My.Computer.FileSystem.CopyFile or MoveFile first, with overwrite set, picking one by whether wFunc is FO_COPY. When that throws, I fill in an SHFILEOPSTRUCT from cAPIFunctions. Its pFrom and pTo must end in two null characters, because the shell reads them as lists. I leave the shell call's return code unused and answer by checking whether the destination file exists, since that is the outcome callers care about. The fFlags field stays at its default, so the shell path may show its own UI; that is worth checking.

Tests should check three things. A plain copy leaves the source in place and returns True. A move removes the source. A destination that is still missing after both attempts returns False.